Switching worlds with ChangeWorld leaves the tile list full of references to tiles that have already been destroyed. Each regeneration appends new tiles to that list. The list should hold only the current world's tiles after a switch, so later code never touches dead objects and the list does not keep growing.

ChangeWorld loops over `tiles` and calls Destroy on each entry. It then sets the sky sprite from whichever kingdom's world applies and calls Generate, which appends to the same list. The loop destroys the GameObjects but never empties the list. After every switch the list keeps the old, destroyed entries in front of the new ones, and the doc comment's claim that stale tiles don't pile up is wrong. Anything that later iterates `tiles` would hit destroyed objects.

The fix is to clear the list right after the destroy loop and before Generate. I prefer clearing it in place to assigning a fresh list, because other code may hold a reference to this one. I'll update the comment to say tiles are dropped from the list as well as destroyed. A test should switch worlds twice and check that `tiles` contains only the newly generated tiles and that its count does not grow across switches.